When a product is removed from the products grid of the Puesto_Control form, the database table PUESTO_CONTROL_SUP_PRODUCTOS does not end up in the expected state. A row stored there for the same control post can survive the removal. After a deletion, no stale product rows should remain for that post. Otherwise the saved data and the form disagree.

The Productos_AgregarEditarYEliminar test opens a new Puesto_Control record and adds and edits products. It then selects row 1 of DataGrid1 and clicks ButtonEliminarProd. It only checks that tablaProd keeps "LECHE -11-LT LT 8" and that one message was shown. It never looks at PUESTO_CONTROL_SUP_PRODUCTOS, so a delete that changes only the in-memory DataTable passes. A row already stored in the database for the same post would also be missed. The delete handler probably needs to issue the matching delete against the table, keyed so it hits the right post and product. It still needs a look at how the key columns map to the grid row.

To pin this down, I seed the test with an extra INSERT into PUESTO_CONTROL_SUP_PRODUCTOS for post '024', which is probably the code the new record gets. After the deletion, I assert with Leer that the table count is "0". The existing check on tablaProd and the single-message check stay as they are. Together they confirm that the grid stays right while the database no longer holds that row.